In the invoice filter, typing only a decimal point into the "amount from" or "amount to" box breaks the filter. Convert.ToDouble cannot parse "." and throws. A lone dot should be treated like an empty box, so users can start typing a decimal value without hitting an error.

In the branch that runs when the earlier amount condition does not apply, the filter-building code checks only that txtAmountFrom.Text, and likewise txtAmountTo.Text, has a length greater than zero. If so, it passes the text straight to Convert.ToDouble. The box probably allows a decimal point, so a user who types "." first, or leaves just a dot, sends "." to Convert.ToDouble. That throws a FormatException, and the filter cannot be applied.

The smallest fix is to extend each else-if so it also requires the text not to equal ".". A lone dot then behaves like an empty field: AmountFrom or AmountTo is simply not set. I could switch to double.TryParse, which would cover every malformed input. But the first branches of these blocks also call Convert.ToDouble under conditions I haven't traced, and I want to keep this change narrow. Inputs like "-" or "1.2.3" still throw here. Whether the input control blocks those needs a look. A test should set each box to "." and confirm the filter builds without an exception and leaves that bound unset, and also confirm that "12.5" still parses to 12.5.